On the presentation detail screen, the add/remove schedule confirmation sometimes does the opposite of what the dialog offered if the state changed meanwhile. Failures are also only logged, so the user sees nothing. The action should match the dialog, and errors should be shown.

In btnAddToSchedule_Click I read presentation.IsScheduled to pick the dialog (remove or add), and then read it again inside the OnPositive handler. If something else flips the flag while the dialog is open, for example another dialog confirming first, pressing OK runs the opposite of what was offered. The dialog's message and the action no longer agree. I want to capture the flag once in a local, isScheduled, and use it both for building the dialog and for deciding between UnscheduleAsync and ScheduleAsync. The other route is to keep re-reading it on OK and rebuild or dismiss the dialog on changes, but that is more machinery for a rare case.

The catch block currently only calls LogService.Error, so a failed schedule call leaves the button unchanged and the user gets no feedback. I'll add ToastHelper.ShowError(Activity, ex) there. UpdateScheduleButton should still run only after a successful call. The agenda fragments' adapter_OnChangeSchedule handlers have the same re-read pattern and need the same fix. One of them has no try/catch at all and needs one.

A test should flip IsScheduled while the dialog is open, press OK, and check that the offered action runs. A second test should make the service throw and check that the error is shown and the button text stays as it was.